Several gameplay and UI scripts cast values to the type they already have: the stats model fetched from GameStateManager, and components fetched with the generic GetComponentInChildren. These `as` casts and throwaway temporaries add noise, set off compiler and IDE warnings about redundant casts, and hide what the code does. I want them gone across the affected scripts, with behaviour unchanged, so the code reads clearly and the warnings stop.

In Bullet, the explosion path and the shot-hit accounting both read GameStateManager.statsModel and then apply `as StatsModel` before the null check and AddEvent. EnableVisuals and DisableVisuals call the generic GetComponentInChildren<LineRenderer>() and GetComponentInChildren<MeshRenderer>() and then cast the result to the same type. The generic call already returns the type it names. Since MindControlBullet also casts statsModel with `as StatsModel`, its declared type is probably StatsModel too. That makes each `as` a no-op, and a null result stays null.

The fix is simply to delete the casts. The existing null checks stay exactly as they are, so the case where the stats model or a renderer is missing behaves as before. I could switch to the non-generic GetComponentInChildren(typeof(...)) overloads, but that would make things worse. If statsModel turns out to be declared as a base type, dropping the cast would fail to compile rather than change behaviour quietly. So the build itself confirms the change.

The same pattern shows up elsewhere, and I'll clean it up there too. MindControlBullet does the same statsModel cast. HelpDialog casts the UILabel lookup in two places. Persistence_Integration.GetLocalBank stores localBankStateModel in a local only to return it. Other scripts probably have more of these, and I'll need to search for them. No new test is needed beyond a clean build and the existing runs. It is worth checking that explosions and shot hits still record stats events and that bullet visuals still toggle on and off.